Several dialog routines use opaque local names such as `item0` for the data item holding the mullion entries. A reader has to trace each lookup to learn what the variable holds. The locals should describe their contents, and behaviour must stay exactly the same.

The routine builds a `DataKey` for "MULLION" and looks it up in `erg`. It keeps the result in `item0`, fills `obj_ls1` with that item's key list when it exists and is a directory, and then fetches each child through `item0.get(key)`. Nothing is wrong with the logic. The trouble is that `item0` says nothing, and the loop body only makes sense once you scroll back to the lookup. I am renaming it to `mullions` in the declaration, in the null and `isDir` guard, in the `getKeyList` call and in the per-key `get` inside the loop. The aim is a pure rename with no restructuring, so the diff stays easy to review.

One edge case needs care. If the lookup returns null, `obj_ls1` stays empty, so the loop never calls `get` on the null item. The rename keeps that guard ordering as it is. I am giving generic locals in other dialog routines the same treatment, each with its own pure rename. A test should pin down that the computed `max` mullion index is unchanged, both for a result with mullion entries and for one without a "MULLION" item.